Loading a device record whose auth_user_id column is NULL in the database throws instead of producing the record. Such records should load normally, treated as having no authorising user (user id 0). This applies in both the MSSQL and PostgreSQL data-access layers.

When the row mapper builds a record, it guards auth_user_id with a check that dr["auth_user_id"] == null before parsing it. A DataRow never hands back a C# null for a database NULL. It returns DBNull.Value. So the guard never fires. For a NULL column, ToString() on DBNull gives an empty string, and int.Parse then throws a FormatException. That breaks the whole read for any record without an authorising user.

The fix is to compare against DBNull.Value, which keeps the existing fallback of 0 passed to GetUserRole. I could use dr.IsNull("auth_user_id") or Convert.IsDBNull instead. Comparing to DBNull.Value is the smallest edit, and it keeps the ternary shape the same. The PostgreSQL mapper has the same flawed null check, so it gets the same correction. I can also drop the stray NPOI.HSSF.Record using there. Other columns in the mapper, such as register_type, go through int.Parse in the same way and probably need a look for the same problem.

A test should insert a record with auth_user_id set to NULL. It should read the record back through the DAL without an exception and check that GetUserRole got 0. A second case with a real id should still resolve that user's role.